When the host turns every arcade game off, a player who dies and sees the compact lobby card gets no explanation of why nothing is playable. The card should show the "The host has turned all arcade games off." notice, so players know the host made that choice and the arcade is not broken.

Right now CompactInfo falls back to the full LobbyText only when the client is rejected, the host lacks the mod, there is no roster yet, or the player isn't listed. Otherwise it builds the compact card from the roster. A host with every game disabled still sends a normal roster, so the compact path runs and the all-off notice that LobbyText probably carries never appears. The simplest fix is one more fallback condition, Roster.EnabledGamesMask == 0. It can only be evaluated after the null check on Roster, and short-circuit ordering already guarantees that. I'd rather reuse the lobby text than duplicate the notice in the compact layout.

The test should turn off all seven Enable* settings, restart the session, die, and assert the exact notice string is on screen. It should use try/finally to revive and restore every setting, then restart, so later tests aren't affected.